Holding a key on the credits screen slows the scroll down, which is the opposite of what players expect. Holding a key should speed the credits up. Escape should still skip them, and the pictures should stay hidden unless the credits have finished.

Right now the credits scroll at a normal rate, and while a key such as A is held they move slower. The credits test encodes that backwards behaviour. It measures the free-running distance, holds A for 1.2 seconds, and asserts that the extra distance is less than the free distance. The scroll controller probably applies a multiplier below one while a key is down. The fix I want is a multiplier above one, so players can fast-forward. Escape still needs to skip the credits, and CreditsBgMgr.allow still needs to stay false unless the credits reached their end.

I'll flip the assertion so the held-key distance must be greater than the free distance, and rename the test to match. Escape and the picture-gating checks I leave as they are.

An edge case is the content hitting its end during the held period. That would cap the distance, so the speed-up factor and the test timings should leave room before the end. The scroll code itself still needs a look to find where the slowdown factor lives.